The install test only checks that a backup file appears at data/Backup.mdb. It never checks that the file holds the database as it stood before the install changed it. A zero-byte or partial backup would still pass, so the test should confirm the backup holds real data.

Today the test asserts File.Exists on Home + "/data/Backup.mdb" and then, on the live install, checks the tbl_jobdetails status values, the tbl_schedule_log status, and that tbl_jobprocess has 2 rows. An existence check on the backup proves almost nothing, because any empty file satisfies it. The useful thing to assert is that the backup opens as a database and holds the expected data. Comparing whole files byte for byte would break on metadata, so I query the copy and check that tbl_jobprocess has 2 rows, the same count the test already expects from the install.

The install object only queries its own database, so I need a way to run a select against an arbitrary path. I plan a static helper on InstallCopy, RowsIn(path, sql), that returns rows like install.Rows. If the existing Rows method builds its connection from a fixed path, I probably have to pull that logic out into shared code so both use the same code path. That code still needs a look. The helper must also close its connection, otherwise the file stays locked and cleanup of the copy may fail.